The ABI projection for the hardware-requirements statics interface in WindowsUdk.System.Profile is incomplete. Nothing fills the vtable that exposes the managed implementation to native callers. Managed code also has no way to call MeetsRequirement on a native object, and the interface's IID is not published anywhere. The interface should work in both directions, like the other System.Profile interfaces being filled in alongside it. Callers need to ask whether a given HardwareRequirement is met and get a bool back.

IHardwareRequirementsStatics declares a static readonly AbiToProjectionVftablePtr, but nothing ever assigns it. The reverse-call path through Do_Abi_MeetsRequirement_0 therefore has no table pointing to it. IHardwareRequirementsStaticsMethods only forwards that pointer, with no forward call and no IID. I plan to add a static constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftable plus one pointer slot. It copies IInspectable's AbiToProjectionVftable into the start and puts Do_Abi_MeetsRequirement_0 in slot 6, which is the first slot after the six IInspectable entries. The sibling interfaces ISystemSetting and ISystemSettingEntryPoint3 get the same kind of constructor, so I am following that pattern rather than inventing a lazy initializer.

On the caller side, MeetsRequirement(IObjectReference, HardwareRequirement) reads ThisPtr and calls slot 6 with the requirement and a byte out-parameter. It throws on a failing HRESULT and keeps _obj alive until the call returns. The WinRT boolean comes back as a byte, so the result is __retval != 0 and not a blittable bool. There is no marshalled return to dispose, so no try/finally is needed. I will also expose IID as the GUID AA0872BC-BBF2-538F-9629-93A4CE6CAE21. The projection's statics accessor probably still needs a look to make sure it calls through these methods. A test should check that a nonzero byte maps to true and zero to false, that a failing HRESULT throws, and that slot 6 of the allocated vtable points at the managed handler.